The player movement script has a private boolean field with a misspelled name, `_jumpinglMove`, which sits next to the correctly named `_horizontalMove` and `_verticalMove`. The typo makes the jump state harder to read and search for, and it invites mistakes when someone edits the jump logic. The flag should get a correctly spelled name that matches its siblings. Jump, slide and landing behaviour must stay exactly as it is.

`PlayerMovement` tracks movement with three private flags. `_jumpinglMove` is set to true when left or right is pressed while `_verticalMove` is already true, so an in-air sideways press turns the jump into a jumping move. Inside `if(_jumpinglMove)`, the code adds `Physics.gravity * 0.001f` to `_velY` and applies it to the character's position. In both landing branches the code snaps y back to 0.5f, resets `_velY` to `_defaultVelY`, and clears both `_verticalMove` and `_jumpinglMove`. None of that logic is wrong. The only problem is the stray "l" in the name, which breaks the pattern of `_horizontalMove` and `_verticalMove`.

I am renaming the field to `_jumpingMove`. That means changing the declaration, the two assignments in the left and right arrow handlers, the two resets on landing, and the condition that guards the in-air update. A shorter name like `_jumping` would also work, but keeping the "Move" suffix fits the existing pair and keeps the change small. The field is private, so nothing outside this class can read it. It would be worth a quick search of the project for any string-based or serialized reference to the old name, but as a private, non-serialized bool it probably has none.

The behaviour does not change, so the compiler is the main check: every occurrence has to be renamed, or the build fails. A manual play check should confirm that a sideways press during a jump still triggers the jumping arc. It should also confirm that landing clears the flag, so the next jump starts from a normal state.